In Timer, the private bool `adds` is misspelled and does not say what it controls. It gates whether the fail ads show when the level fails. Please give it a name that states its purpose so the ad logic is easier to read. Behaviour must not change.

Today `Start` sets `adds` to true. When the fail branch in Update runs, it sets `Time.timeScale` to 0 and activates `levelFail`. Then, if `adds` is true, it hides the banner, shows one at the top left and calls `FailAd_Heyzapp_Unity_Admob`. After that it sets `adds` to false, so the ads fire only once per fail even though Update keeps running. The name reads like "adds" (addition), not "ads", and does not say it is a permission to show them. I'll rename it to `showAds` in every place it appears, including the comment that explains it.

The field is private, so nothing outside this class can refer to it, and it is not marked serialized. No inspector data or other file should need updating, though that is worth a quick check. A pure rename needs no new test. Any manual check should only confirm that the fail ads still appear once per fail.